The burning match behaves wrongly in two ways. When it is held over something, the check for whether that object is linked ignores the object actually hit and uses a blank entry. When it is placed in a container, whether it stays lit depends on the hydrogen share, not the oxygen share. It should respect the hit object's real links and judge the flame by the oxygen present.

Right now the downward raycast from gmeFire builds a brand-new LabObject for whatever it hits, and only copies over gmeObj and name. Its linkedBys count is therefore whatever a fresh instance holds, so objects that really have links are treated as if they had none. I want to look up the registered entry through Lab3D.FindLabObjectByGameObject(hitObj) and use that. If the lookup returns nothing, I still fall back to a new LabObject, so unregistered hits behave as they do today. The gmeObj and name assignments still run on the found entry. That is probably harmless, but I should check that the name-length parsing for 12 to 14 characters does not clobber anything that matters on a live object.

The second fault is in the container branch. GetYPIndex("H2") picks the hydrogen amount as num2, and num4 is that divided by all_qiti_mol. A measurable share below 0.03 is raised to 0.031, which is still below the 0.15 cutoff, so the flame goes out. Combustion depends on oxygen, so the lookup should be "O2", and the comment should say oxygen. I will leave the local name h2Index for now even though it becomes misleading. Tests should cover three cases: a match in a container rich in O2 stays lit, one with little or no O2 goes out, and a match held over a linked object sees that object's real linkedBys count.